When the site is laid out in frames, several fly-in pages are open in the browser at once. Today the web client only remembers the controls of whichever page it wrote last. So a click, or a typed value, in one frame stops working, or reaches nothing, as soon as another frame has loaded. Each fly-in page should answer its own controls' events no matter which page was written most recently. That way forms in any frame stay usable side by side.

Right now WebApp keeps a single eventTargets map from control id to IWebEventTarget. After each page is written it is replaced wholesale with page.Targets. On a postback the code reads the guid, looks it up in that one map, and calls OnWebEvent with EventValue. With frames, each frame loads its own fly-in page through this same path, so the map only ever reflects the last frame rendered. An event posted from any earlier frame names a guid that is no longer in the map, and the lookup fails silently. The frame then re-renders as if nothing was clicked. Posted values are still taken through LoadPostData, but the event itself is lost.

The fix is to keep one target map per fly-in page, keyed by fullName, which this method already uses to identify the page. The lookup becomes two steps: find that page's map, then the guid inside it. After writing, I store page.Targets under fullName instead of overwriting a shared field, and the field can be readonly. I considered merging every page's targets into one flat dictionary, but that would grow without bound and could let a stale target from an old render answer. Per-page replacement keeps each frame's set exactly as fresh as its last render. The old map for a page is still dropped when that page is written again.

One edge case: a postback for a page never rendered before finds no entry and simply renders, just as a missing guid does now. A test should render two fly-in pages in turn, then post an event for a control on the first. The test should check that the control's OnWebEvent runs with the posted value, and that the second page's controls still respond too.